In the certificate selection dialog, the "Annuleren" and "Ondertekenen" buttons at the bottom may not be wide enough for their Dutch captions, so the text can be clipped or cut off. Both buttons should show their full text so users can tell what each one does.

The selection dialog builds a bottom FlowLayoutPanel that is 36 high and flows right to left. It places two Buttons in it, cancel ("Annuleren", DialogResult.Cancel) and sign ("Ondertekenen"). Neither button sets a size, so both keep the control's default width. "Ondertekenen" is the longer caption and probably gets truncated, especially with larger system fonts or high DPI scaling. I could hard-code a Width, but that breaks again under different fonts or scaling. Setting AutoSize = true lets each button fit its text and works well inside a FlowLayoutPanel.

I want to check that the auto-sized height still fits the 36-high panel. Nothing else about the buttons changes: cancel keeps DialogResult.Cancel, and sign still runs Confirm, as does double-clicking _certificates. Separately, the overview dialog gains a docked "Sluiten" button that is also its CancelButton. A UI check should confirm that both captions render untruncated at normal and higher DPI.